The soil layer type exposes its properties under terse abbreviations: gt, gd, FR, c, Su, E, FRcv, KaP, KpP, KaCV, KpCV and KoNC. Anyone reading the report code or the soil data form has to guess which is total unit weight, which is dry unit weight, friction angle, cohesion and so on. The wanted outcome is that these properties carry descriptive names everywhere they are read or written, including the report module that builds the soil-parameter table. The rows, rounding and column placement in the generated reports must stay exactly as they are.

In this report module, the loop over the used soils fills one table row per entry in usedSoils. Each row takes the layer from CountryLookup.Project3D.Sleeves and writes its name, then rounded values of gt, gd, FR and c. It writes Su only when SoilType equals BinaryResources.GetInt(0), and a decoded placeholder string otherwise. Further along it writes E through CStr. The code behaves correctly. The trouble is that a reader cannot tell from these two-letter names what each column holds, and the same abbreviations show up in the other report routines and in SoilData's Recheck_SoilKlat.

The fix is a pure rename of the layer properties to descriptive names. gt becomes UnitWeightTotal, gd becomes UnitWeightDry, FR becomes FrictionAngle, c becomes Cohesion, Su becomes UndrainedShearStrength and E becomes ElasticModulus. I could add descriptive wrapper properties and keep the old fields, but that leaves two names for one value and invites drift, so a straight rename is better. Once the properties are renamed, any call site still using an old name fails to compile. That makes it hard to miss a reference, which is another reason to avoid aliases.

In this file only the property accessors change. The column indices, the row offset, the rounding precision passed to Math.Round, the SoilType branch, the Select Case on the other column and the ToString/CStr conversions all stay as they are, so the report output should come out the same. FRpeak does not get a new name in this pass, and I leave it alone. Mixing old and new names on a single line is a little untidy but does no harm.

Beyond this file, the other report routine that builds StrataHeading needs the same substitutions, plus FRcv becoming ConstantVolumeFrictionAngle. SoilData's Recheck_SoilKlat reads and writes FR, FRcv, KaP, KpP, KaCV, KpCV and KoNC, and those become FrictionAngle, ConstantVolumeFrictionAngle, RankineActiveCoefficient, RankinePassiveCoefficient, ActiveCoefficientCv, PassiveCoefficientCv and KoNormallyConsolidated. The helical anchor report also switches the helix fields S and Qs to Spacing and ShaftResistance. One risk still needs a look: whether any of these properties are persisted or bound by name, for example through serialization, data binding or reflection. If so, a rename could break loading of existing project files. That has to be checked before relying on the compiler alone.

A test should generate the soil-parameter report for a project that has at least one layer whose SoilType matches the undrained branch and one that does not. It should then confirm that every cell, the undrained shear strength column and its placeholder, and the elastic modulus column are identical to the output before the rename. A round trip that saves and reloads a project file would show whether persisted data still maps onto the renamed properties.